The `Init` method of the `_ISnmpSessionEvents_EventProvider` event provider fetches its connection point in a roundabout way. It uses a throwaway local variable and then does a pointless cast to the type it already has. That makes a small piece of COM event plumbing harder to read than it should be. I want it simplified with identical behaviour.

Right now `Init` declares a local `IConnectionPoint` set to null. It builds the GUID from its byte array and passes the local as the out argument to `FindConnectionPoint` on `m_ConnectionPointContainer`. Then it casts that local to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and stores it in `m_ConnectionPoint`. The cast is to the variable's own declared type, so it does nothing. The local only exists as a staging slot.

Since `m_ConnectionPoint` is a private instance field of exactly that type, it can be passed directly as the out argument. That removes both the local and the cast. Behaviour stays the same. If `FindConnectionPoint` throws, the field keeps whatever it held before, which at init is presumably null. If it returns, the field gets the result, just as the assignment did. The GUID bytes and the `m_aEventSinkHelpers` setup stay untouched. No callers need changes. Existing event subscription and unsubscription should still attach to the same connection point.